Running an import/export more than once on the same instance reuses the supported-file list from the first run. If a safety file was dropped then because no safety token existed, it stays missing after a token is fitted. Each run should reflect the drive's current files.

Today BeforeExecute resolves _parametersManagerPort once and fills dictionaryOfFileNamesAndTheirVersion only while it is null. It also assigns the object returned by GetSupportedFileDetails directly. Elsewhere, RemoveSafetyModuleTokenExists removes safety entries from that dictionary when no token is present. So the removal persists on this instance for every later call. Because the dictionary is the model's own object, the removal probably also mutates the model's data for other callers, though that still needs checking.

I keep caching the parameters manager, since it does not change, but I drop the null guard so deviceParameterModel and the file list are reloaded on every call. I wrap the result in a new Dictionary<string, string> so removals touch only this run's copy, and I keep a null result null. Only refreshing without copying would not be enough if the model hands back the same instance it already trimmed. The same fix belongs in the drive-function BeforeRun and the offline FDR run. A test should export without a safety token and confirm no CfgSafety entry appears. It should then set the token attribute and export again, and check that CfgSafetyConfigurationVar is present.